The tray window cannot be opened and used as it stands. Its startup, the tray icon, the status read from the manageability service and the window theming are incomplete, and logging still goes through the old in-house helper. The window should also never be maximizable. When the tray starts, it should show an icon for a stopped service and offer Open, Help and Exit. It should show a busy indicator until the service's first status message arrives and then display the values. It should follow the Windows light/dark app setting, keep system colours under high contrast, and log through log4net.

Much of the window already exists: the consent loop, the automation-property walk and the SourceInitialized handler, which captures the window handle and applies the theme. What is missing is the state those methods rely on. There are no logger, no pipe name, no cancellation sources, no dictionaries for the service values and driver info, and no constructor that wires the window up. The file also still imports the old AMSLogging namespace. I want a single log4net logger for the class, configured from the entry assembly's repository at the top of the constructor so the first "Starting" line is captured.

The constructor builds the rest in order. It initializes the components, applies the resource settings, and hides the general status indicators. It binds the event-log grid to Global.eventlogsCollection and collects each tab's TextBlocks for keyboard focus order. The NotifyIcon starts with the stopped icon because the service state is unknown at that point. The icon's context menu gets Open, Help and Exit. After that the constructor starts service monitoring and the background message-box thread, subscribes to power and session-switch events, and sets a MainViewModel as DataContext so it can be disposed on exit.

For the service status I read the ServiceToTrayUI pipe with a 1000 ms connect timeout. I take what arrives in one read into a 4096-char buffer and trim trailing NULs. I only re-parse into valuesFromAMS when the text differs from Global.StoredServiceToTrayUI, which avoids redrawing identical data on every poll. When a pipe read fails, the last values stay on screen. The failure is logged once, and the flag resets on the next successful connect, so a service that is down does not flood the log. The busy icon follows got_ams_value. It stays up until a first message has been parsed and is then replaced by the grid.

For theming I read AppsUseLightTheme under the Personalize key. Only the value 0 means dark. A missing key or value falls back to light, and high contrast skips the lookup so the system brushes stay in effect. Buttons need their own background and foreground, so I walk the visual tree to find them. That walk is expensive, and it is incomplete before Loaded. Before Loaded I apply the colours without caching; after Loaded I cache the list. InvalidateThemeAwareButtonsCache lets tab or template changes force a fresh walk. In light mode I clear the local values rather than assigning light brushes, so styles and high contrast keep control.

Disabling maximize belongs in SourceInitialized, since that is the first point at which the handle exists. It has to run before the theme is applied. I declare GetWindowLong and SetWindowLong with GWL_STYLE so DisableMaximizeButton can clear the maximize style bit on _windowHandle. I still need to check whether that helper already exists or has to be written. The consent loop's catch of TimeoutException becomes System.TimeoutException, probably because another imported namespace also defines that name and the unqualified one becomes ambiguous.

Tests should pin down several behaviours. After SourceInitialized, the window style lacks the maximize bit. An unchanged pipe message leaves valuesFromAMS untouched, while a changed one replaces it and hides the busy icon. Repeated pipe failures produce one log line until a connect succeeds. AppsUseLightTheme set to 0 gives the dark brushes, any other value or a missing value gives light, and high contrast always gives system colours. The button cache stays empty until the window is loaded.